Count lines (LineaConteo) cannot go through the shared spreadsheet import the way other child line types do, because their parent-count link is not exposed through the import interface. The link also probably fails to save or load correctly. Count lines should import like the rest, with the parent count id stored and read back.

Today `idRelacion` on LineaConteo is a plain property mapped by its `Dal.Prop` attribute to the `conteo` column. It does not implement `IHijoImportableXls.idRelacion`, so generic import code cannot set the parent id on a count line. Its setter writes `padmin("conteo")`, and the load routine reads `padmin("conteo")`. My reading is that PropAdmin probably keys its entries by property name, not by column name; the existing comment saying no property is named conteo fits this. If so, that key matches no entry, and the parent link is never written on insert or read back on load.

I will make the property implement the interface member and use `padmin("idRelacion")` in both the setter and the load. I keep the `conteo` column mapping as it is. I still need to check that LineaConteo's class declaration actually implements `IHijoImportableXls`, or the `Implements` clause will not compile. A test should load a saved line and check that `idRelacion` equals its `conteo` value. It should also import a line and check that the stored `conteo` column holds the parent id.